Several gameplay and UI scripts, Hero among them, are full of casts that do nothing. They cast a generic GetComponent result back to its own type, cast position table entries to Vector3, and cast vector components that are already floats to float. This noise makes the code harder to read and hides the real types involved. I want these redundant casts cleaned out across the scripts, with no change to how the game behaves.

In Hero, the generic GetComponent<PackedSprite>() already returns a PackedSprite, so casting it again adds nothing. The walk curves cast FStartPos.x and FEndPos.x (and the .y values) to float, but vector components are already floats. The fort start position is read from GameData.FortStrPosAy[FDir] with a Vector3 cast before it is assigned to transform.position. That cast is only redundant if the element type is Vector3, or converts implicitly (for example from Vector2). If the table held object or some other type, dropping the cast would break the build. So I need to check the declaration in GameData, and the same applies to FlyMonsterStrPosAy for FlyMonster. I am removing the casts rather than adding typed locals or helper methods, because the types are already right and anything more would be churn.

The same cleanup runs through the other scripts: int literal casts in GameManager's SetPanel calls, a Stream cast on a MemoryStream, Vector2 casts on new Vector2, and a chain of casts on the UIPanel's gameObject. GameManager's Array.GetValue with a string cast becomes plain indexing, which is only correct if FStageNameAy and FHideStageNameAy are string arrays. I still need to confirm that. The main check is that the project compiles. After that, a quick play pass should confirm that heroes spawn at their fort start spots and walk along the same paths as before.